Saving, updating and deleting a workflow each repeat the same transaction handling: get the year and database, open a connection, begin a transaction, roll back with a message when a check refuses, commit and mark the result saved on success, and roll back with the error's message on failure. Any fix to that handling has to be made three times, and the copies can drift apart. The three operations should share one way of running their work in a transaction. Messages, ids and saved flags returned to callers, and what gets committed or rolled back, must stay exactly as they are.

SaveWorkFlow, UpdateWorkFlow and DeleteWorkFlow all follow the same pattern. Each calls FConvert.GetYearId and DatabaseWrapper.GetDatabase, assigning the result to m_db, then opens a connection and begins a transaction. Inside a try block it runs a check query. If the check refuses, it rolls back, sets ErrorMessege ("Workflow name already exists" or "Documents are linked through this workflow") and returns. Otherwise it does the writes, commits and sets Saved. The catch rolls back and copies ex.Message into ErrorMessege. Apart from where ID is set, only the work in the middle differs between the three.

My plan is a private RunInTransaction that takes the company id, a prepared WFReturnMessege, and a Func<int, DbTransaction, string>. The year id goes to the callback so each body can format its table names. The return value carries the outcome: null means commit and set Saved, and any non-null string means roll back and use that string as ErrorMessege. I build the helper out of DeleteWorkFlow's existing body, so its catch path probably stays as it is today. I still need to confirm that catch rolls back and reports ex.Message just like the copies I am deleting. I prefer a returned string over throwing for refusals, because an exception would go through the catch and be indistinguishable from a real failure. A bool with an out message would also work, but a lambda cannot assign to out parameters as neatly. One thing to watch is that only null commits, so an empty string would roll back with an empty message. None of the three bodies return one.

The id handling needs care. Save and Update used to set ID only after commit, so a refused or failed call left ID unset. I can keep that by setting objMsg.ID from workflow.WorkFlowId or wf.WorkFlowId after the helper returns, and only when Saved is true. Delete sets ID up front in the initializer, and passing that initialized object into the helper keeps its current behaviour: ID is the requested id even on refusal. In Save, workflow.WorkFlowId is assigned inside the transaction before SaveNodesAndPaths runs. If a later step throws, the caller's object still holds that rolled-back id, as it does today. The returned message won't carry it, because Saved is false.

The lambdas read m_db. That is fine because m_db is a field, the helper assigns it before invoking the callback, and it is read when the body runs. The bodies also call SaveNodesAndPaths, DeletePaths and CreateLinkViews with the transaction passed in, exactly as before. I am not changing any SQL text. The lstPreLinkId and lstPreNodeId null fallbacks stay inside the Update body.

Nothing outside this class should need to change, since the public signatures and return type stay the same. Callers that read ErrorMessege, Saved and ID will see the same values. The summary comment on the helper should spell out the null-means-commit convention so later bodies follow it.

Tests should cover each path for all three operations. A duplicate name on save and on update should give Saved false, the exact duplicate message, no ID, and no rows written. A successful save should give Saved true with ID equal to the newly allocated workflow id. A successful update should return the workflow's own id. Deleting a workflow whose paths have linked documents should be refused with the linked-documents message while ID still equals the requested id. Finally, a forced SQL failure partway through SaveNodesAndPaths should roll back everything, including the workflow row, and report the exception's message.